The position sizer sometimes reports one share too few. When the risk-based or cash-based quantity should come out to an exact whole number, floating-point error leaves it just below that number, and it is rounded down. The calculated share count should match the exact arithmetic result.

PositionSize returns 0 when Price is not positive or StopPrice is not below Price. Otherwise it takes the smaller of two quantities: the number of shares the risk budget covers, Account * RiskPercent / 100 / (Price - StopPrice), and the number the account can buy outright, Account / Price. It then applies Math.Floor and CLng. The divisions are done in binary doubles, so a value that should be exactly whole can come out as a hair below it, for example 99.99999999999999. Math.Floor then drops a full share. That is a real error, since the user can afford that share.

I'll round the minimum to 6 decimal places before the floor. That removes tiny representation noise, while a real fractional part still gets floored down as intended. Adding a fixed epsilon would do something similar, but rounding is easier to reason about. Going straight to Math.Round without the floor would be wrong, because it would sometimes round up into shares the account cannot cover. The early-return guard stays as it is. Tests should cover inputs whose exact result is an integer but whose double result falls just under it, and a case with a genuine fraction such as 2.5 that must still give 2.